The three AddLineStyle overloads in the graph page code are hard to read. Their parameters are named array0 through array5 and the local variable is called linestylexyz. Nothing tells a reader which numbers are dash lengths and which are gaps. I want these helpers to describe their dash patterns plainly so callers and reviewers can tell what a style looks like from its arguments. Behaviour, call sites and signatures by type and position must stay exactly as they are.

Each AddLineStyle overload creates a new Line, sets StrokeThickness from the thickness argument, and fills StrokeDashArray with the remaining integers in the order they arrive. There are overloads for two, four and six values. A WPF-style dash array alternates dash and gap lengths, so array0 is a dash, array1 a gap, and so on. The current names hide that. The local linestylexyz is an unclear name for what is simply the line being built.

I'll rename the parameters to dash and gap in the two-value overload, and to dash1/gap1 through dash3/gap3 in the larger ones. The local becomes line. I'm keeping the three fixed-arity overloads rather than merging them into a params array. Merging would change the signatures, and callers probably rely on the odd-count impossibility that these shapes give for free. A rename touches nothing else.

Parameter order, types and the values passed into DoubleCollection stay the same, so every existing positional call still compiles and produces the same pattern. The one thing to check is whether any caller uses named arguments like array0:. Those would break, so I'll search the project for them. No new test is needed for behaviour. At most, a test could confirm that each overload still yields the same StrokeThickness and dash sequence as before.